The rule-expression evaluator is hard to read and review. Its core fields have opaque names (yhv, yhw, yhx) that say nothing about what they hold. A string-returning helper called Missing actually raises a type error, which sits badly beside the real missing-value path. The file also still imports a compatibility namespace. I'd like the evaluator's state and helpers named for what they are: the evaluation context, the work budget and cache, and the strict mode. Behaviour must not change at all. This matters because strictness and charging rules are subtle, and the current names hide them.

The nested evaluator in NativeRuleExpression reads all its inputs through a field named yhv. That covers the signal speed table id and column, the tables with their lookup and source digest, the roots, and the operating time. It caches member syntax plans, projected member columns, string indexes and witnesses through yhw. It switches between lenient and strict evaluation on yhx. When yhx is set, AND/OR stop short-circuiting and Bool stops accepting truthy values. The identity-protecting scan also keeps going past the first match and fails with rule_expression_identity_ambiguous on a second one. The comments spell this out, but they have to name yhx, so the reader ends up mapping letters to meanings by hand.

The renames I want follow from how each field is used. yhv is only ever read for input data, so it becomes context. yhw hands out cached plans and indexes, and each call happens beside a Charge call, so it is the per-evaluation work budget and cache. I'll call it budget, which still reads naturally in "cached by budget". yhx gates strictness everywhere it appears, so it becomes strict. I'm not touching the fields' types or how they get constructed, only their names. The comments that mention them change too, so they stay accurate.

The string-returning Missing is a separate problem. Its body calls TypeError and then returns null!, and the doc comment says the null is never used. So it exists to let an expression-bodied string position raise a type error. Calling it Missing suggests it belongs with the Missing() calls in the signal lookup and LookupCell paths, which record a miss and return a missing value. That is a different outcome from a type error, so TypeErrorText is the honest name. Every caller of the old string helper has to move to the new name. The remaining Missing() calls in SIGNAL_TO_STEP, LookupCell and validation are the missing-value path and must stay exactly as they are. I need to check each call site by its expected return type so none of them drifts to the wrong helper.

I'm renaming rather than wrapping the old fields in descriptive properties. Aliases would leave both names live and keep the confusion in place. The class is partial, so every part has to switch at the same time or it won't compile. That includes the validation and evaluation part with EvalLogic, Bool, path resolution and the time-function checks.

The using for RenvaTor.Compatibility looks unneeded once the renames land. Before dropping it, I have to confirm nothing in this file still resolves through that namespace. Dropping it narrows what the file depends on. Other files that change alongside this one, such as the value-kind enum, probably need a look too, so that the types used here still resolve.

Since behaviour is meant to be identical, the tests should pin down the existing semantics, not anything new. They should check that "false AND x" short-circuits when not strict and reports x's type error when strict. They should check that the identity scan takes the first match when lenient and fails as ambiguous on a second match when strict. SIGNAL_TO_STEP without a configured table id or column should record a miss with the table digest and yield missing. A table lookup miss should record the qualified id/row/column key. Charges for key length plus one, and for twice the literal length plus one, should stay the same.